Several delivery-batch operations report success even when they fail. The operation that sets a batch's status to 2, RemovePalletFromBatch, and ExecumentDelivery all return null whatever happens inside them. A failed batch update, a failed ERP call, a failed pallet update or a failed order update is therefore invisible to callers and to the user. ExecumentDelivery also writes pallet stock-out records after the order update has already failed.

These methods should return the real failure message so callers can detect and show errors. Stock-out records should be written only when the delivery order update succeeds.

In both batch methods, the work runs inside accessor.InTransaction with a lambda that returns a string. Each lambda already produces useful messages: "托盘删除失败" when deleting the detail fails, the result of this.Update on the batch or pallet, and null at the end when all is well. But the value InTransaction hands back is thrown away, and each method returns a literal null. InTransaction probably returns the lambda's result, since both lambdas return strings. The simplest fix is to capture that value and return it, rather than rework each lambda body or add separate error tracking. I still need to check how InTransaction treats a non-empty message, for example whether it rolls back. That behaviour stays as it is either way. Only what the caller sees changes.

In ExecumentDelivery, Msg collects the result of this.Update(order, true), and the "发货执行" log is already guarded by Msg.IsEmpty(). LogPalletStockOut, however, runs unconditionally, and the method returns null in every case. That can record pallets as stocked out against an order that was never updated. I plan to return Msg as soon as it is non-empty. Otherwise I return whatever LogPalletStockOut returns, since it already yields a string and its errors are now dropped. I considered appending its result to Msg, but once the order update has succeeded there is nothing sensible left to append to.

The visible risk is on the caller side. Code that treated these methods as always succeeding may now receive messages it never handled. The call sites probably need a look to make sure a non-null return is shown or acted on rather than ignored. Tests should pin down the following. A failed batch or pallet update returns its message instead of null. A clean run still returns null or empty. ExecumentDelivery writes no stock-out records when the order update fails. A failure from LogPalletStockOut is passed back to the caller.